When the window manager is hidden and then shown again before the hide fade finishes, the darken overlay misbehaves. The stale hide fade keeps driving the alpha down while the new show fade drives it up, and when the hide fade completes it deactivates the manager even though it should now be visible. Only the most recent show or hide request should control the overlay and the object's active state.

Right now do_ShowWindowManager activates the object and awaits Awaitables.Do_FloatLerp from 0 to 1 on darkenImage.alpha. do_HideWindowManager lerps from the current alpha to 0 and then unconditionally calls gameObject.SetActive(false). Both are async void, and nothing cancels a fade already in flight. Two lerps can therefore write the same alpha on alternating frames. Worse, if a hide is interrupted by a show, the hide's continuation still runs and deactivates the freshly shown manager. The reverse case, a show interrupted by a hide, only causes flicker, but it still matters.

I'm adding a monotonically increasing fadeVersion counter. Each show or hide captures its own incremented value, and the lerp callbacks write alpha only while their captured version is still current. The hide deactivates the object only if no newer request came in. I could thread a cancellation token through Do_FloatLerp instead, but I'd need to check how that helper works and change its signature. A version check stays local to this class. The stale lerp keeps running until its duration ends, but it does nothing. The increment must happen before the darkenImage null check so that even no-image calls still invalidate an older hide's SetActive(false). A test should hide, then show mid-fade, and check that the object stays active and the alpha ends at 1.